Two handlers in this file read the selected route position from the spinnerTrasee spinner and then read it again on the next line before checking it. The second read is noise. It should go, so readers don't suspect the re-read matters, and behaviour must stay the same.

In two places, the code takes s1 from spinnerTrasee and sets i1 from SelectedItemPosition. It then sets i1 from the same property again on the following line, ahead of the check that i1 is at least zero and below s1.Count. If the check fails, it shows "Nu ati selectat traseul." and returns. Nothing runs between the two reads, so the second one only makes a reader wonder whether the position can change in between. The fix is to drop the duplicate assignment and keep the declaration with its initial read. I also consider keeping the second read and turning the first into a bare declaration, but initializing at the declaration is clearer.

The guard, the message and the cast of TrasAd.Items[i1].Id to byte all stay the same. The same double read probably appears in other handlers in the project and is worth checking and cleaning up together. The change is behaviour-neutral, so there is nothing new to test beyond confirming that an unselected route still shows the message and returns.